The command console that drives the game between frames can only tap: `click` touches an object through UICamera and lifts at the same spot. Anything that reacts to a drag, like scrolling lists, flicking panels or swipe gestures on the open screen, cannot be exercised from a script. I want a `swipe <dx> <dy> [<object>]` command. It should press on the named object, or on the screen when no object is given, and lift dx, dy pixels away shortly afterwards. It should report like `click` does, and it should be listed in the header help and in the unknown-command hint.

Right now `click` in the command switch calls Click(name). That finds the object with Look.FindActive, reports when none is active, and otherwise hands it to Look.Touch with a callback. The callback prints either "touched <path>" or why the touch did not reach the object: a collider that is off, or no UICamera taking touches. Every touch starts and ends in the same place, so there is no way to drive movement between press and release. The only input commands are click, type, key, wait, look and quit.

A swipe is a click whose release is moved, so I would rather generalise Click than write a second routine. It will take the command line for the report, an object name that may be null, and dx, dy. `click` becomes Click("click " + arg, arg, 0, 0). That keeps its messages the same apart from the prefix now coming from the line rather than being rebuilt. `swipe` splits its argument on spaces and tabs into at most three parts and parses dx and dy with the invariant culture, so that "-12.5" reads the same in any locale. A third part, if present, is the object name. With a limit of three the name keeps any inner spaces. When there is no name, go stays null and the report says "touched the screen". A name that matches nothing still gives the "no active object" message.

This depends on Look.Touch accepting a null object and the dx, dy offset, and on it lifting the touch away after the 0.05 s the help text promises. I still need to check that Look.Touch actually has that signature and does that. Malformed input is an open edge: fewer than two numbers, or text that does not parse, will make float.Parse or the indexing throw. I should see how the command loop handles that.

The help header and the unknown-command hint both gain swipe. A test should pin these down: `swipe 0 -100 Panel` touches the panel and reports its path. `swipe 50 0` with no object reports touching the screen. An unknown object name gives the no-active-object line. `click` output is unchanged.